The helpers for Revit's Plane type (DistanceTo, AngleToVector, ShortestVectorTo, Intersect, Invert) are declared as extension methods. So is a matching set for Document, Solid and View. Because of that, they show up as if they were members of the Revit types wherever the namespace is imported. This clutters IntelliSense and makes it unclear which calls belong to Revit's API and which belong to our library. They should become ordinary static helpers that are called explicitly. Their behaviour should stay exactly as it is.

Each of these Plane methods currently takes its first parameter with the `this` modifier, so callers write `plane.Invert()` or `x.Intersect(y)`. The bodies do not depend on that. DistanceTo computes a signed distance. AngleToVector forwards to XyzUtils.AngleFromPlane with the arguments swapped. ShortestVectorTo produces the perpendicular vector. Intersect null-checks both planes before IsValidObject and returns null for parallel planes. Invert keeps the origin and flips the normal. The only thing I am changing is how the methods are reached. Dropping `this` turns them into plain static methods with the same signatures and bodies. I apply the same change to the Document, Solid and View helpers so the library is consistent.

I could instead rename the methods so they are less likely to look like Revit members. That would still leave them attached to every Plane and Document in scope, and the goal is to stop that. Removing `this` is the smallest change that achieves it. It keeps the names, the NoInlining attributes and the documented behaviour intact. The cost is that this breaks source compatibility. Every call site that uses member syntax stops compiling and has to become an explicit call on the containing static class. That includes call sites inside this library. Some of these helpers probably call one another through extension syntax, and those calls need a look as well.

Tests should pin down behaviour that must not move. DistanceTo must stay signed, positive on the normal's side. Intersect must return null for parallel planes and must handle a null argument before any IsValidObject call. Invert must keep the origin and negate the normal. AngleToVector must give the same result as XyzUtils.AngleFromPlane with the vector first. A build of the dependent projects confirms that no member-style calls remain.